After validation, the first sheet tab sometimes goes white even though the prior-year check has just turned it yellow. When the current validation reports no error, the prior-year warning should still be visible, so users can see that the previous-year figures need a look.

Right now checkSoNamTruoc runs first and may set TabStrip[0].BackColor to yellow. After that, the level-based block sets the colour. Level 2 forces pink. Level 1 turns only a white tab yellow. Level 0 always resets the tab to white. So when the main check comes back at level 0, the yellow that checkSoNamTruoc just applied is wiped out, and the user never sees that warning. The comment above the block describes this same order.

The smallest fix is to have the level-0 branch leave a yellow tab alone and reset only a tab that is some other colour. That keeps pink winning for level 2 and leaves level 1 untouched. I also update the comment so it states the exception.

One edge case: a tab that was yellow from an earlier run and is clean now will probably stay yellow, unless checkSoNamTruoc resets it to white itself. That still needs a look. A test should check three things. At level 0, a tab that checkSoNamTruoc made yellow stays yellow. A pink tab at level 0 goes white. Level 2 always ends pink.